Searching patients by date of birth with a malformed query such as "<abc" is currently expected to throw a FormatException, and a blank query has no defined result. A stray keystroke in the search box should give an empty result, not an error. Separately, nothing guards against a prescription appearing several times in the treatment-protocol listing or the mobile export when it has more than one protocol medicine or a consumable. The tests should pin both behaviours: malformed or blank searches match nothing, and each prescription is listed exactly once.

The date-of-birth test currently checks that the search handles "> 1980", "=1980" and "1970-1980", then asserts that "<abc" throws a FormatException. That treats bad input as an exceptional case, but for a search box the caller gains nothing from a crash. The sensible contract is that a sign with no usable year, or a query that is only whitespace, yields an empty result. I am replacing the throw assertion with two emptiness checks: one for " " and one for "<abc". I am not adding a check for the empty string. I still need to look at how SearchPatientsByDateOfBirth parses its input and confirm it returns an empty sequence for both cases, rather than throwing or matching everyone.

The second concern is duplicate rows. FetchPrescribed_WithTrtmntProtInfo and FetchPrescriptionsForMobileExport probably reach prescriptions through their medicines and consumables. If the query joins or flattens those collections without collapsing the result, a prescription with two protocol medicines would come back twice, and a consumable would add another copy. The new test builds one prescription in the in-memory context, published on 2024-06-03 and with status "ΕΚΤΕΛΕΣΜΕΝΗ". It has IsForConsumables set, two PrescriptionMedicine rows with a TreatmentProtocol, and one PrescriptionConsumable. Each child is added both to the prescription's collection and to the context's set, so either navigation path finds it.

The assertions compare the whole result to a single-element array, not just its count. That pins both the de-duplication and that the right object is returned, for the same one-day range in both methods. If either method returns duplicates, I will fix it in PrescriptionRepository. The in-memory context may not behave exactly like the real store, so the real query is worth checking too.